User settings are read and written by spelling the section name "HandAndFootUserSettings" and key names such as "LogShippingEnabled", "DiagnosticMode" and "DebugWindowVisible" as raw strings. These strings are repeated across startup code, the debug window, log shipping and the lobby settings panel. A typo in any one copy silently reads a default or writes to a different key, and the compiler cannot catch it. The section and key names should be defined once and shared, with no change in behaviour.

Right now the startup code calls ForSection("HandAndFootUserSettings") three times. The first is inside the log-shipping lambda, which reads "LogShippingEnabled". The second gets the default for demiGod.DiagnosticMode from "DiagnosticMode" when --diagnostic is not given. The third decides whether to show the debug window from "DebugWindowVisible", falling back to Logger:Enabled. Other places repeat the same literals. The debug window writes "DebugWindowVisible". The log-shipping helper reads and sets "LogShippingEnabled". The lobby's UserSettings property and its load routine read CardBackStyleIndex, Pecking1, SoundVolume, CursorSize and the other keys. Because every writer and every reader must agree on the exact spelling, one drifted copy turns into a setting that never seems to stick.

I'll add a single static holder, SettingsKeys, with a section constant and one constant per key, and replace every literal with it. I prefer this over a typed settings class with properties. That approach would change the call shape at every site and mix a rename with a redesign. Constants keep Get and Set calls exactly as they are. Each constant's value must match the old literal character for character. If one doesn't, existing stored settings stop being found and users lose their preferences. The defaults passed to Get stay the same, including the Logger:Enabled fallback.

The configuration keys "GameLogic:UseV2" and "Logger:Enabled" belong to app configuration, not user settings, so I leave them alone. A useful test asserts each SettingsKeys value against the previous literal. A second test round-trips a value through Set and Get for a few keys to confirm the stored data is still read.